When a negative time span shorter than an hour is exported with the default (empty) format, the minus sign is lost: minus thirty minutes is written as "0:30:0", so it reads as positive. The default output should keep the sign for all negative spans.

In the default branch, the hours come from `(int)x.TotalHours`, and minutes and seconds are taken as absolute values. The old comment says only the hours carry the minus sign. For a span like -0:30:00, the cast truncates toward zero, so `totalHours` is 0, which has no sign. The output becomes "0:30:0" and the sign is gone. Spans of at least an hour happen to work, because the hour count itself is negative. I want the sign written once in front of the whole value, based on `x < TimeSpan.Zero`. The hour part then uses `Math.Abs(totalHours)`, so -1 day 2:05:09 still reads "-26:5:9" and does not get a doubled sign.

To do this, the `sign` computation has to move above the early return for an empty format. Both comments need updating to match the new rule. The custom-format path, with its `{SumHours}` and `{Sign}` replacement, stays as it is. Tests should cover these cases:
- -0:30:00 gives "-0:30:0"
- 26:05:09 gives "26:5:9"
- the negative multi-day case gives "-26:5:9"
- zero gives "0:0:0"
- null gives ""